The forest pool's monolith needs a guarantee about what a saved game shows after the return trip. The player uses the golden ball on the monolith, the dimensional door opens, and they go through. On coming back, the door opens, the ball rolls out and the door closes again. The player then picks the ball up. If they save and load at that point, the pool should show the door closed and the monolith should again accept the golden ball. Today nothing checks this, so a load could reopen the door or leave the monolith unusable and block the puzzle.

The scene wires the pool puzzle through MonolitoAntanoRemanso. Combining an object with the monolith calls UsarOvillo, and taking the ball calls CogerOvillo. The ball has a MovingScript that carries it between its resting spot and the door. After combining, the door's saved status becomes "ABIERTO". The return path goes through Regresar: the door opens, the ball rolls out, and the door closes behind the walker. What I am not sure of is whether the saved scenery state follows that last close. I also don't know whether taking the ball afterwards leaves the monolith asking for it again. On a load, EscenariosScript rebuilds the scenery from Settings through Init, so any stale door status or usable-object setting would show up exactly there.

I want a story-level test in the puzzle tests rather than setting Settings entries by hand. A hand-built state would only check what I believe the scene writes. Driving the real actions checks what the scene actually writes. So I build the pool monolith as the scene has it. The monolith, door and ball are scenery objects, and the door and ball get sprite animators. The ball's MovingScript starts switched off and goes from the rest spot to the door. The ball is takeable, and the combine and take actions are wired as persistent listeners, just as in the scene.

The test gives the player the ball and combines it with the monolith. It waits until the session is free and confirms the door reads "ABIERTO". It then sets things up the way the seal hands the walker over, with InterfacesCaminanteScript.interactionLock on and NavegacionScript.navigation off, and calls Regresar. Once things settle, the door must not be visible. A click on the ball should then put it back in the inventory. Only after that does the test round-trip through SaveGame and LoadGame and call Init on the current scenery.

After the load, the test should pin down two things. The door must still be invisible on the scenery. The monolith's usableWithObject must be "OvilloDorado", so the ball can be used again. Generous timeouts on the waits cover the door and roll animations. If either check fails, the fix belongs in what Regresar or CogerOvillo record into the saved state. It probably does not belong in the load path, but that still needs a look.